The address book export test only checks the text file, and the Excel output of the same export is covered by a separate test with its own customer. I want one test that covers both formats and pins one more column.

Right now the test runs the address book task once. It splits out the customer's row and checks four things. The company name is cut to its first 40 characters, the kind is "C", the address block matches, and column 13 holds "200100". Column 9 goes unchecked. The Excel path lives in a separate test in the export tests, which sets up its own customer. That doubles the setup and makes it easy for the two formats to drift apart. I'll remove that test, along with its OfficeOpenXml import.

I plan to pin columns 9 and 13 together as a tuple, expecting "SE1" and "200100". Then I set ExportAsExcel on the same task and run it again. I open the single .xlsx file in the folder with ExcelPackage and take the first worksheet. I search the rows below the header for the one whose first cell is the customer number. Its third cell must hold the same 40-character cut of the company name. Matching by customer number keeps the check stable if other customers appear in the sheet, and Single fails loudly if the row is missing or duplicated.